The filter-translation code in ReportDataManager still calls case-insensitive string helpers in static-utility form, e.g. StringOrdinal.EqualsIgnoreCase(a, b). The rest of the codebase now uses extension-method style for these helpers. This file should match, so the code reads consistently, while filter translation behaves exactly as before.

Two case-insensitive checks in the filter-translation path are still static calls on StringOrdinal. One compares OriginalFilterBaseVariable with the bracketed formula to decide whether to return string.Empty. The other looks for "industry code" inside OriginalFilterBaseVariable as one of the conditions that set matchSubstrings. Elsewhere the same cleanup turns DataSetTools.GetFirstError(changes) into changes.GetFirstError() and StringTools.ToSeparatedList into repeated.ToSeparatedList. I'll give these two calls the receiver form too: OriginalFilterBaseVariable.EqualsIgnoreCase(...) and .ContainsIgnoreCase(...).

I'm leaving the StringOrdinal.StartsWith calls and the plain Contains call as they are. This pass covers only the ignore-case helpers. I still need to confirm that extension versions of EqualsIgnoreCase and ContainsIgnoreCase exist and are in scope here. They must keep the same ordinal, case-insensitive semantics and the same null handling. A test should pin down both cases: an empty actual base with an original that differs only in case from the bracketed formula still returns string.Empty, and a mixed-case "Industry Code" still turns on substring matching.